Several helper methods in the level-change camera script use vague or misleading local names: `_obj1` for a spawned effect, `num` for the effect index, `obj1`/`obj2` in the control-point sort, and a throwaway `vector`/`world` pair in the UI-to-world conversion. Anyone reading the effect-spawning and camera-path code has to work out what each name means. I want these names to say what they hold, and I want no change in behaviour: effects spawn and attach as before, and control points sort in the same order.

These are small, self-contained helpers. `UI2WorldPosition` projects a world point to screen space with `Camera.main`, then back into world space through `UICamera.currentCamera`. Along the way it stores the values in locals called `vector` and `world`, and `world` only exists to be returned. `CreateNewLevel` and `CreateEffect` both get an instance from `ioo.efectManager.GetInstance` and store it in `_obj1`. They parent it to `pobj` and reset its local scale and position, and `CreateEffect` also resets the local rotation. `CreateEffect` chooses its effect string with a switch on an int parameter named `num`. The control-point lookup sorts `CameraPathBezierControlPoint` children with a delegate whose parameters are `obj1` and `obj2`, and the parsed keys are `obj1order` and `obj2order`.

Nothing here is broken. The problem is that the names hide the intent. `_obj1` suggests there is an `_obj2` somewhere, but there isn't; it is simply the spawned effect. `num` doesn't say that it picks which effect to use. In the sort delegate, `obj1`/`obj2` next to `obj2order < obj1order` makes the swap direction harder to follow than it needs to be. The explanatory comment above it talks about "the pair" and "swaps", and that reads more clearly with names like left and right.

I'll rename `_obj1` to `effectObj` in both spawn methods, `num` to `effectNumber`, and the delegate parameters and keys to `left`/`right` and `leftOrder`/`rightOrder`. The comparison stays the same relation: `rightOrder < leftOrder` is exactly the old `obj2order < obj1order`. In `UI2WorldPosition` I'll name the intermediate `screenPoint`, because that is what `WorldToScreenPoint` returns, and return the `ScreenToWorldPoint` result directly. I considered extracting the shared parent/scale/position block from the two spawn methods into a helper. I'm leaving that out, because `CreateEffect` also sets rotation, and this pass is meant to be names only. Adding structure would widen what reviewers have to verify.

The `_effect` locals stay as they are. The sort comment still matches the logic after the rename. It refers to names ending in a digit and to the swap-on-true convention of `Sort`, and neither depends on the identifiers. I'll leave the ordering logic itself alone in this pass.

The one rename that can reach outside the method is `num`, since it is a parameter name. Positional callers of `CreateEffect` are unaffected. Any call site that passes it as a named argument (`num:`) would stop compiling, so I still need to search the project for that. The method is private by default, which probably limits the search to this class. The delegate parameters and locals are purely local.

Tests should confirm that behaviour really is unchanged. Three things are worth checking. First, `UI2WorldPosition` should still equal `UICamera.currentCamera.ScreenToWorldPoint(Camera.main.WorldToScreenPoint(to))`. Second, `CreateEffect` for a given `effectNumber` should still fetch the matching effect string, parent it under `pobj`, and leave it at unit local scale, zero local position and identity local rotation. Third, the control-point sort should still order points whose names end in 2, 0, 1 as 0, 1, 2 before `arrays[index]` is returned.